The add-in's update check always posts to one fixed address, which is written into the code. Runs outside production, including tests and the local harness, cannot send it to a local update server. The address should be overridable by an environment variable and settable from tests, with the production address kept as the default.

Check builds a JSON body and sends it with httpClient.PostAsync to a literal address inside its body. Because the address is fixed there, nothing can redirect it. A test of the update logic, meaning whether IsUpdate, NewVersion and DownloadPathNewVersionFile get set, has to talk to the real server or not run at all. I'll add a static settable property next to the other AppMain statics. Its initial value comes from LIGHTNINGPROTECTION_UPDATE_SERVER when that variable is set, and from the current address otherwise. Check then posts to that property.

Making it a settable property, not only reading the environment variable inside Check, lets a test assign a per-run port directly. The environment variable still lets the host harness point the add-in at the local stub without code changes. The variable is read only once, when the property is first initialized. Because of that, the harness has to set it before AppMain is touched. Tests should pin down the posted payload and the resulting update fields for a newer version, an equal version, and a mismatched Revit year.